The MicroSigma UDP interface page has no way to find out which MicroSigma directory, directory file folder and structure header an address book was built from. When a book is loaded, only its residents and their areas are read, and the information on the book's root is dropped. The page needs that origin so it can show it and keep it with the interface's settings, and so users can tell which source a book reflects.

At present iocdu is a plain class that only forwards to the iocarg constructor. The address book type iocdy loads the XML with XmlDocument and walks the Resident children of the root, collecting names, clusters and areas. It never looks at the root element's own attributes. The MicroSigma UDP address books probably carry MicroSigmaDir, DirFileFolder and Structure there. I'll expose these as read-only string properties on iocdy, each defaulting to an empty string, and fill them from doc.DocumentElement when the book is loaded. Because GetAttribute returns an empty string for a missing attribute, and the null-conditional with a fallback of "" covers a missing root, older books simply yield empty values rather than failing.

The interface settings code lives in a separate partial file, so iocdu has to become partial here as well. The settings save writes MicroSigmaDir, DirFileFolder and Structure, so the page can probably copy these values from the chosen book. The iocarg factory also has to create an iocdu for PcInterfaceType.MicroSigmaUdp. A test should load a book whose root has all three attributes and check each value, then load one without them and check that each is empty.